In BonusMissile, the lookups of MonsterObject on the arrival target carry a cast to GameObject that does nothing. It adds noise to code that is already hard to read. I want these lookups simplified with behavior unchanged, as part of a wider pass that drops casts like this across the gameplay scripts.

In two places BonusMissile fetches the MonsterObject from ArrivalObject, and both wrap ArrivalObject.gameObject in a cast to GameObject before calling GetComponent<MonsterObject>(). The .gameObject property is probably already typed as GameObject, so the cast changes nothing. It only makes a reader wonder whether something unusual is going on.

The fix is to drop the cast and call GetComponent directly on ArrivalObject.gameObject. Both blocks already check ArrivalObject != null first, and the MiniDroneIndex == -1 branching after each lookup stays as it is, so null handling and control flow are unchanged. The same cleanup goes into HeroObject, HeroMissile and GameMain, where wrapping float casts are removed. In GameMain I keep the inner (float) casts on HP and HPMax so the division stays floating-point. There is no new behavior to test: the project should build, and hits on monsters should resolve to the same MonsterObject as before.